The constant-value class still lives in the global namespace and is typed against its own separate type-info class and a separate set of kind-classification helpers. The overload resolver, composite types, type links and set types now all share one common type reference class. As a result, constants cannot be built from, or compared with, the type objects the rest of the compiler passes around. Constants should take and expose that shared type object, sit in the same namespace as the other type classes, and keep their current folding, conversion and range-check behaviour.

Today ConstantValue stores its declared type in a field of type ConstantTypeInfo. Every constructor, CloneAs and the private AssignType take that type, and DeclaredType returns it. AssignType sets the kind to 0 for a null type and to 202 for arrays. Otherwise it copies typeInfo.KindCode. The Value getter checks typeInfo.IsEnum, saves the type, switches the kind to 203, restores the type and stores the data through AsInt64. The classification getters and the static helpers (the fit check and CommonKind) call into TypeKinds: IsIntegralKind, IsSignedKind, IsFloatingPointKind and IsIntegerKindCode.

Around this class, OverloadResolver's cached types, CompositeType, TypeLinkDefinition and SetTypeElement now all use TypeReference, and they live in namespace ڄ. Display names come from TypeHelper.GetDisplayTypeName. ConstantValue is left on its own type model, so anything that has a TypeReference from the resolver cannot pass it in. That mismatch is what needs fixing.

I will retype the field, the constructor parameters, CloneAs, AssignType, the saved enum type in Value, and DeclaredType to TypeReference. The numeric code becomes TypeReference.TypeCode instead of KindCode. I prefer this to a small adapter that converts TypeReference into ConstantTypeInfo. An adapter would keep two type models alive and would have to copy the enum and array flags by hand. I am also not keeping duplicate overloads for both types, because callers should move to the one model. The file also gets the file-scoped namespace ڄ, so it resolves the same names as its neighbours.

The classification calls move to TypeHelper. IsIntegralKind becomes IsOrdinalCode, IsFloatingPointKind becomes IsFloatCode, and IsIntegerKindCode keeps its name. The getter that called IsSignedKind will call TypeHelper.IsIntegerKindCode. I still need to check that TypeHelper actually gives signed-only semantics there and does not accept unsigned codes too. Otherwise that getter's answer would change for unsigned kinds, and that would feed into anything that relies on signedness. CommonKind's rule needs the same care. If both codes are ordinal it takes the larger one, and if both are float it returns 12 when either side is 12 and 11 otherwise. Those answers only hold if IsOrdinalCode and IsFloatCode accept the same code sets the old helpers did. I will update the doc comment on the fit check so it names TypeHelper.IsIntegerKindCode.

Edge cases stay the same as before. A null type still gives kind 0. An array type still gives 202. An enum type with non-null data is still rewritten to 203 with its type kept. TypeReference must expose IsEnum, plus whatever array test AssignType uses, under the names the code expects, and I will confirm that. Callers elsewhere that build ConstantValue from ConstantTypeInfo, or read DeclaredType as one, will stop compiling, and each needs to move to TypeReference. Once nothing references ConstantTypeInfo and TypeKinds, they can probably be deleted, but I will check for other users first.

Tests should pin down the behaviour at the boundaries. Kind 7 holding 300 must not fit target 4, and 100 must fit. A negative signed value must be refused for every integer target. CommonKind must give 12 for a mix of 11 and 12 and keep its ordinal widening. Each classification getter should be checked across signed, unsigned and float codes, and an enum-typed constant should still read back as kind 203 with its declared type intact.